The trial tower test only exercises TrialTowerService directly. It loads the floor with GetTrialTowerInfo, takes the reward with GetBattleReward and climbs with SendGetRewardEndPacket. It never opens TrialTowerView and never uses its buttons. The search of cleared floors and the daily reset are not tested at all.

The test should drive the tower the way a player does. That means opening the view through the GUI module, fighting the floor and seeing the view come back, taking the reward and confirming its window, searching and collecting the search reward once its time is up, and resetting back to floor 1.

Today the test clears the saved floor key and calls Tower.GetTrialTowerInfo. It asserts that FloorNow is 1. The battle is wrapped in an `if (Tower.IsCanFightClick())`, so the fight can be skipped without anyone noticing. After the battle it calls GetBattleReward and SendGetRewardEndPacket itself and checks FloorNow + 1. None of this touches TrialTowerView. A broken button handler, window or refresh in the view would go unseen, and the search and reset paths have no coverage. The other job tests are moving the same way; the infinite battle test now opens its view through ChangeViewToInfiniteView.

I'll open the tower with TeldatiaModuleManager.guiModule.ChangeViewToTrialTower(). Then I wait until TrialTowerView.Inst exists and its FloorNumber text reads "1". After that I assert IsCanFightClick outright instead of branching on it, because a fresh tower must be fightable. The battle itself still goes through the service, since the battle adjust and battle views are what call SendBattleStartPacket and SendBattleEndPacket. The pre-pass check that GetBattleReward returns -170002 stays. SendBattleEndPacket(true) reopens the view, so I keep the old Inst and wait for a different, non-null Inst while IsCanGetReward holds. That proves the return to the view really happens.

Next comes the reward through the view: call OnGetSearchRewardClick and wait for a PackageWindow. A small generic helper that polls FindObjectOfType until the window appears keeps this readable, and the infinite test does the same polling inline for CostWindow. The money check becomes 100 rather than 100 * floor, because the floor is fixed at 1 now. The second GetBattleReward must still be refused with -170003. Confirming the window should climb the tower, and I assert that FloorNumber reads "2" and that the floor can be fought again.

The view locks its buttons for half a second after an action. Without waiting that out, a click would silently do nothing. I'll add a Wait helper that runs the game for a bounded number of steps with a never-true condition, and call it before each button press.

For the search, I press OnStartSearchClick, confirm the MessageWindow, and wait for IsSearching. The search only pays out once its time is up. I'll note the bag's money and use game.Later(2, ...) to let the time pass. Inside that, I wait for IsSearchFinished, wait out the lock, click OnGetSearchRewardClick, confirm the ExploreDoubleWindow, and wait for IsGetSearchRewardFinished. Afterwards the money should have risen. I assert only that it is greater than before, not a specific amount, because the search payout isn't something I want to pin here. Last, OnResetClick should bring the label back to "1", and IsCanReset should then be false, since the reset is once a day.

The test gets a new name that covers reward, search and reset. The header comment should say that the view drives the flow, and the "Battle" collection stays. The key pins are these: the view reopens after the battle, the reward is given exactly once, the floor label advances on confirm, the search pays out, and the reset is spent after one use. One thing still needs a look: whether PlayerPrefs state from the reset or search leaks into other runs. Deleting the floor key at the start should keep this test starting from floor 1.